The Mailing module file pulls in several namespaces it never uses, namely DBEngine, Logging, Designer.Common, LayoutModuleConfigTags.Forms and Exchange.Functionality. This clutters the file and ties it to assemblies it does not need. Clean up the using list so it reflects what the file actually uses, with no change in behaviour.

This file in the Quaretix.InShop.Designer.Modules.Mailing namespace imports Quaretix.InShop.DBEngine, Quaretix.InShop.Logging, Quaretix.InShop.Designer.Common, Quaretix.InShop.Designer.LayoutModuleConfigTags.Forms and Quaretix.InShop.Designer.Exchange.Functionality. As far as I can tell, nothing in the file references a type from them. The directives that remain, such as BusinessLayer, the GUI namespaces, LayoutModule, Codebooks, NewsService and WaitForm, probably cover everything the class uses. That still needs confirming against the body, because a stray type from a dropped namespace would only show up when compiling. I am doing the same cleanup across sibling module files, so this is part of a broader sweep rather than a one-off.

I am removing only the imports rather than renaming or reorganizing anything, so behaviour stays identical. The main risk is an ambiguous or extension-method usage that quietly depended on one of these namespaces. A clean build of the project is the real check. No runtime test is meaningful beyond confirming that the mailing form still opens and works as before.